The SMS-sending helper in the Braravel.Web namespace carries small leftovers that make it noisier than it needs to be. The POST body ends by appending an empty string, and the response text, already a string, is converted to string again. The sibling web helpers have the same habits. The wanted result is the same request and the same returned text, with code that reads plainly and consistently.

The method builds a GBK-encoded form body from the trimmed username, password, recipient and message, posts it, and reads the reply through a StreamReader into RetVal. Two things in it do nothing. The trailing + "" on postData adds an empty string to a value that is already a string. The .ToString() on sr.ReadToEnd() converts a string to a string. Neither affects the bytes sent or the value returned, so dropping them is a readability change only. The URL-encoding, the encoding choice, the using blocks and the catch handler all stay untouched.

The same two idioms appear in the other helpers in this namespace, so I'm cleaning them up together for consistency. That covers the IP lookup, the page fetcher and the whois call, where vague names like V_Temp and c also get clearer names. I'm not restructuring the request flow here. Behaviour must not change, so a test would post known values and check that the body is byte-for-byte the same. It would also check that RetVal equals the raw response text.